Several preprocess types have no entry in the preprocess name and description lookups: BlurredBackgroundRemoval, StatisticalCanny, ColorFilteredBCG, Kmeans, ColorRange, RoundnessFilter and ShapeFilter. Today they fall through to a fallback string that contains the raw enum name plus a note for developers. Users should instead see the proper localized name and description for each of these types, as they already do for the others. Every type in the registry should present the same name and description that the catalogue itself gives it.

The extension methods that return a preprocess method's name and description switch on PreprocessType and map each case to a string in Properties.Resource. When a type has no case, they return the type name followed by "(add in PreprocessMethodExtensions.cs)". BlurredBackgroundRemoval, StatisticalCanny, ColorFilteredBCG, Kmeans, ColorRange, RoundnessFilter and ShapeFilter have no case in either switch, so the UI shows that placeholder for them. The same gap exists for several process types in the process-method extensions, and I am filling that one in alongside this.

The fix is to add a case for each missing type, in both the name switch and the description switch, pointing at the matching resource entries. For most types the resource key mirrors the enum name. ColorRange does not: it maps to the ColorFilteredHSV resources, matching how that type is presented elsewhere. I still need to check that the HSV entries are the right ones for it and that every referenced resource key exists, or the build fails. I could route these names through the catalogue's presentable-name helper instead. I keep the explicit switch because that is the pattern the file already uses, and the fallback still flags any type that gets added later without a case.

A test should iterate over every key in PreprocessVisionDbCatalog.MethodParamCatalogStatic. For each type it should assert that GetName and GetDescription equal GetPresentableProcessName and GetPresentableProcessDescription. It should do the same for every ProcessType against its model settings. That catches any type that still hits the fallback, and any case whose resource text drifts from what the catalogue presents.